In the settings dialog, the code that captures a new key for a control checks twice, in two separate branches, whether Escape was pressed. The logic "Escape cancels, otherwise assign to primary or secondary" is hard to follow and easy to break when edited. It should read clearly as that one decision, with rebinding behaving exactly as it does today.

Right now, when a key goes down while a control is being modified, the dialog takes the `SettingsControlsRow` for `m_modifyControl`. It then tests `key != KeyCode.Escape && m_primaryKey` to set the primary key and its label. An `else if` repeats `key != KeyCode.Escape` to set the secondary key and label. Both branches give the same result as "if not Escape, pick primary or secondary by `m_primaryKey`". But the duplicated condition hides that, and anyone changing one branch could forget the other. I will nest the choice: one outer Escape check, and inside it an if/else on `m_primaryKey` that calls `SettingsManager.SetPrimaryKey` or `SetSecondaryKey` and updates the matching label. I prefer this to changing the compound conditions because it puts the cancel rule in one place.

Behaviour must not change. Escape still writes no binding and leaves both labels alone. After that, both `m_primaryCheck` and `m_secondaryCheck` are still cleared whatever key was pressed. A test should pin three cases. A non-Escape key updates only the primary binding and label when `m_primaryKey` is set, and only the secondary ones when it is not. Escape changes neither binding and still unchecks both boxes.